The login page code is harder to read than it should be. One catch variable has the unclear name e2, and the login-button check stores its result in a temporary before assigning it. We want this tidied to match the readability cleanup under way across the app, with no change in behaviour.

In the biometrics enrolment flow, the generic exception handler catches into a variable called e2. It sets errored and passes that variable to ErrorUtility.ShowErrorMessageAsync. The name hints at a second exception that does not exist in that catch, so I'll rename it to ex, the same name the app-level handler elsewhere is getting. The login validation computes a local bool valid from two IsNullOrEmpty checks and then assigns it to Model.CanLogIn. Assigning the expression directly removes the temporary and reads as a single statement. The comment above it, that whitespace-only input still enables the button, stays accurate because the condition is unchanged.

Both edits are pure renames or inlines, so the behaviour should not move. I'll check that no other catch in the same scope already uses ex. A test should confirm that CanLogIn is true only when both fields are non-empty, and that a whitespace-only username still enables login.